The "uptime" field is currently declared with the raw wire type TYPE_UINT64. Across the message contracts, field type descriptors should consistently use the messaging layer's 64-bit primitive names. Otherwise the layer may read uptime in a way that does not match how other 64-bit fields are handled.

This class describes "uptime" (field id 498664) in two places. One is getFieldDef, inside the switch on the id's last digit. The other is getAllFields, which builds the full list. Both currently say PrimitiveType.TYPE_UINT64. Neighbouring fields such as id, type and status use TYPE_SINT32 and stay as they are. The same kind of conversion is happening in sibling contracts: spaceUsed, spaceFree, jobId and redologSize move from unsigned 64-bit descriptors to Long. So I am moving uptime to PrimitiveType.Long. I am not choosing ULong because the other 64-bit counters in these contracts are going to Long.

The two declarations must stay identical, or lookup by id and enumeration will disagree. I change both together. I still need to check the property's declared C# type for uptime so it matches a signed long, and confirm that PrimitiveType.Long exists in this enum. A test should round-trip a large uptime value and assert that getFieldDef(498664) and the getAllFields entry report the same type.